The test class still carries a scratch debugging test that plays a level, presses continue and give up, and prints enemy and exception details to the console. It checks almost nothing and only makes noise. Meanwhile two behaviours of the level map have no coverage. The first is the hunter that walks between level buttons after a run and gives a koin when tapped. The second is the vault that blows up on the map once the hunters' base is destroyed in a run. Replace the scratch code with real tests for both, including that the rewards are paid exactly once and are still in the saved game after quitting.

The scratch test starts at the menu and plays level 0,0. It moves the player far out so the continue button appears, sets the player's diamonds to 10 and presses continue, does the same again to reach give up, and then steps 100 frames. On any frame where the exception count rises, it dumps every Enemy's name, parent, root, active state and scene. It was a probe for exceptions around giving up, and its only assertions are the level start and the waits. It documents no behaviour and belongs nowhere in the suite, so I am removing it rather than rewriting it.

For the walking hunter I don't need the continue and give-up detour. Calling GlobalController.instance.gameEnded(false) ends the run, and I wait up to 300 frames for GloFu.isMenuScene. Then I open the map through foxGuide with button_map. The forest's first level has hunters, so I expect exactly one child under the first theme route controller. Assert.Single over its transform children pins that down, and I need System.Linq for Cast<Transform>. It must be a map figure, not a level enemy, so it should have no Enemy component. To show it walks towards the next level, I compare its distance to MenuScene.LevelButtonPosition(0, 1) before and after 100 frames and require a drop of more than 0.5. That is loose enough not to depend on speed.

I tap just above the walker, which probably goes through the class's Tap helper; I still need to check that helper. After the tap the walker should be destroyed, so I use Unity's null comparison rather than Assert.Null on the reference. A "Hunter_ragdoll(Clone)" should appear and playerCoins should go up by one. The koins user setting should hold the new value as a string, so the payout is saved and not only counted. The menu must stay on LevelSelect, since a tap on the figure should not be taken as a press on a level button.

The vault case is about state that crosses a run. Instead of playing out a catapult fight, I set the DestroyHunterBase achievement to 39. The intent is "one hit from destroyed", and I should confirm the threshold in ScoreCounter. Then I choose level 0,0 to leave the map, instantiate the level's copy of the Hunters_base prefab, and call hitBase on it, the way the level's rock would. Before that I take a reference to the map's own Hunters_base, so I can later check that all its targets are inactive.

The edge case that matters is repetition. Coming back to the map must blow up the vault once, not on every visit, and must not pay twice. So I visit the map twice. A VaultExplosion should exist after one frame only on the first visit. On each visit I wait up to 500 frames for any explosion to be gone, then leave again. Koins and diamonds should each rise by exactly vaultDestroyKoinReward and vaultDestroyDiamondReward from the general configs asset. Reading those values instead of fixed numbers keeps the test valid if the balance changes.

Finally, the rewards have to survive the session. I wait for DatabaseEscape's jobs to finish, quit, and read koins and diamonds from the KeyValueUser table. This probably goes through a Select helper that another test file is reworking, so I need to check which form exists here. Both values must equal the in-memory totals. Each test asserts that no exceptions were raised, which replaces what the scratch code only printed.